In the settings popup, toggling "show score" or "show move time" saves the choice, but the in-game labels do not change until later. Also, reopening the popup does not show the current table colour or card back. Both should reflect the current state immediately.

Right now the CheckScore and CheckMoveTime callbacks only write IsShowScore and IsShowMoveTime on InGameScreen. Nothing updates the labels, so the on-screen score and time stay as they were. SetBackground in SettingPopup is an empty method, so the preview sprite, the background and the card-back sprite in the popup never reflect BackgroundIndex or BackCardIndex. I am giving InGameScreen a SetShowLabels method that applies both flags. Each toggle callback calls it right after storing its flag. InGameScreen's Start calls it next to its own SetBackground, so the first frame already matches the saved settings.

Having the callbacks call the screen's method keeps the visibility logic in one place. The other option is to touch the labels from the popup directly, which would split that logic. For the popup preview, SetBackground reads the colour from ConfigManager.ListBackgroudColors at InGameScreen's BackgroundIndex. It applies that colour to both SpriteBackground and Background, and sets SpriteBackCards to "back_card_{index}". It should be called whenever the popup opens or a choice changes, and those call sites still need a look. A test should check that toggling each box immediately shows or hides its label.